In the alignment window, choosing Split Segment while a cell is open for editing cuts the text at the spot of the last click, not where the caret is now. If the user types or moves the caret with the keyboard after clicking, the split lands in the wrong place. The split should follow the caret of the open editor. The text that moves to the new row should also be trimmed, so it has no leading space.

The split routine in Align cuts the cell using _tempS and _selectionStart. Both are recorded only by a click made while editing. Keyboard caret moves and typed text after that click never reach those fields, so the split uses stale text and a stale position. The fix is to read SelectionStart and Text straight from the TextBox in dgvAlign.EditingControl when an editor is open. When no editor is open, the routine keeps the recorded values. I could instead update the fields on every key and selection event, but reading the control once at split time is simpler and cannot fall behind. The routine already casts EditingControl to TextBox further down, so that assumption is not new.

When the split appends a new StringSet at the end, its text is the untrimmed remainder. A caret placed before a space leaves that space at the start of the row, so I also trim it. A test should open the Source cell of row 0 holding "Eight nine ten" and put the caret at 10 with no click. After Split Segment runs, row 0 should read "Eight nine" and row 1 should read "ten".